When a Markdown text contains blank lines, the per-line conversion to XML computes the wrong character offset, and the tracked position falls behind the real position in the text. Offsets should match the actual location of each line, so that later lines map correctly.

The loop walks the matches of the multiline "^.+$" regex and keeps a running cursorPos. For each match it adds match.Length, and between matches it adds one for the newline. That only works when every line is non-empty. The pattern needs at least one character, so a blank line never produces a match. Its newline is never counted, and each blank line leaves cursorPos one character behind the real offset. The existing comment already admits this lag.

Adding up lengths can't account for text the regex skips, so I'd rather anchor on the match itself. I set cursorPos to match.Index plus match.Length, which is correct no matter what lies between matches. The newline step after a match that isn't the last stays as it is. The next match then overwrites the position anyway, so that step can no longer cause drift.

Carriage returns are a second issue. With CRLF text, "." matches the "\r", so it falls inside the match length. I don't change that here. I also update the comment.

A test should feed in Markdown with one or more blank lines, including several in a row, and check that the position after each line equals its real end offset.